When the player clicks reload while still holding the attack button on the Colt, the next shot after the reload should spend exactly one cartridge, as it does normally. Today that sequence can throw off ammo counting, and the HUD ammo count then stops matching what the player actually fired.

In the item controller, the path that wires up the attack attaches AttackActionEndedHandler to AttackAction.OnActionEnded and OnAttack to AttackAction.OnAttackTime. Nothing removes them first. A reload pressed mid-trigger probably disables the fire weapon and then sets the attack up again before the earlier handlers are released. That leaves a second subscription, so one shot runs OnAttack twice. The disable path also calls AimOff but leaves ManualAimMode true, so the next disable runs AimOff again on stale state.

I make the wiring idempotent: each handler is unsubscribed right before it is subscribed. This costs nothing when no handler is attached and needs no bookkeeping flag. It also covers any other route that re-enters the same setup. I clear ManualAimMode right after AimOff. In the existing test, I press attack, click reload, release, run 200 frames and expect 7 rounds. Then one press and release plus 60 frames must leave 6.